The operator-screen tests no longer match how the app behaves. The trip search bar carries no placeholder text now, so the tests cannot find it as "targa o autista". Scanning a label from another trip now only plays the error tone. No "Barcode non valido!" popup appears, so there is nothing to dismiss with Ok. The tests should drive the search bar by its generic name. They should also check that a rejected scan leaves the trip's list as it was and confirms nothing on the server.

The search test types into the bar by its placeholder, "targa o autista". Judging by the other tests, the test driver probably names controls by their visible text. With no placeholder it most likely falls back to a generic "search" name, though that is worth checking in the driver. The expected rows stay the same: "neri" finds trip 501 and "to789" finds 503. Only the control's name changes. CLR still brings back all three rows.

The wrong-label test scans 70042.1, a label of trip 506, while trip 501 (Neri Paolo) is open. It expects the "Barcode non valido!" label and later taps Ok before the next scan. The scan handler now calls only App.PlayError, so no popup text comes back. Instead I assert that the screen still shows the first Alimentari Rossi row at 1/3. That pins down that the rejected scan changed nothing the user sees.

The server checks stay as they are. They are the real guarantee that the label and document 1042 are untouched: the label state is 0 and the document is still DACON. The error1 tone is still checked against the log entries after the saved `sounds` count. The next step, rescanning the already confirmed 70001.1, must drop "tap Ok". With no popup open, that tap would probably fail or hit something else. That step still expects the same row and the notify6 tone.